The formatter has a whitespace helper whose name says it removes whitespace "after" something, but it actually strips the whitespace before a given token, the same job as the existing "before" helper. The misleading duplicate should go so the formatting code reads correctly, with formatting output unchanged.

The extension RemoveWhitespacesAfter(context, tokenId) just calls EditWhitespacesBefore with a predicate matching tokenId and an empty replacement. Its own summary admits it removes the whitespace after the reader "when the token follows it", which is exactly the whitespace before that token. Right next to it, RemoveWhitespacesBefore already does the same edit with an isToken predicate. Two names for one operation, one of them pointing the wrong way, make visitor code like the call-target handling hard to read.

So I delete RemoveWhitespacesAfter and have its caller, the visitor that formats node.Target and then handles token 34 before the arguments (the meaning of 34 is unclear to me), call RemoveWhitespacesBefore(34). That call takes a token id, so I need to confirm that an int overload of RemoveWhitespacesBefore exists and does the same `id == tokenId` match. Otherwise I add one, instead of building the predicate at the call site. I also need to search for any other callers of the removed method. A test should pin down that whitespace between the call target and token 34 is still removed, and that the reader ends on that token before Skip(34).